The element, huge-array and segment-file accessors in this module carry opaque three-letter names: ccm, cbg, cbi, cbx, cbp, cbt, cbv and others. Callers such as GetSegmentKey and MakeSegment, the loading code and the tests can only be read by jumping to each definition to learn what a given helper returns. The helpers should carry names that say what they do and on what, for example getting an element's value, getting an item from a huge array or reading the file's element separator. Behaviour must stay exactly as it is, and every caller across the project must follow the new names.

In this file, ccm reads the pointer stored at offset 8 of a CElement and returns it. cbg bounds-checks an index against the count at offset 20 of a CHugeArray and then reads the slot from the array whose base pointer sits at offset 4. cbi frees that storage and zeroes the pointer. GetSegmentKey calls ccm on the element at offset 1040. MakeSegment fetches a line through cbg, takes the separator from cbx, and writes it into elementSeparator. None of these names says what the helper does, and the same names recur in the loading code, the position helpers and the tests. That is why the code reads badly.

I want to rename only, with no change in behaviour. I will use a type-prefixed verb scheme: ElementGetValue, HugeArrayGetAt, HugeArrayRemoveAll, SegmentFileGetElementSeparator, and, in the sibling file, HugeArrayGetSize, SegmentFileClose, SegmentFileGetLine and SegmentFileGetLineCount, plus the Position* setters and predicates. This matches helpers that already have readable names, such as ArrayGetSize, ArrayGetAt, HugeArrayAdd and ElementSetValue. A calling code already uses ElementSetValue where bqp once stood, so this file has to follow that rename as well. I considered moving these helpers onto the struct types as methods, but that would change every call shape and mix a structural change into what should be a mechanical one. Plain renames keep the change easy to check.

The bodies must not change at all, and the offsets 4, 8 and 20 and the range check in HugeArrayGetAt stay exactly as they are. One thing not to touch while I am here: SegmentFileGetLine checks the index with "<= HugeArrayGetSize", so an index equal to the count passes that check and relies on HugeArrayGetAt's own bounds check. That comparison stays unchanged. Some helpers, such as cbc, cbe and ctl, keep their short names for now. I need to look at whether anything reaches these helpers by name through reflection or strings; probably nothing does, since the calls are direct.

Every call site in the project has to move together, including the loading routine, the position helpers and the tests in DataTests, or the build breaks. There is no new behaviour, so no new test is needed. The existing tests, such as OpeningCountsClaimsBillTypesProvidersAndSeparators and SegmentsReadKeysAndValues, should pass unchanged apart from the new names. That confirms the counts 27, 3, 2 and 253, the "*:~" separators, the empty string returned at line 253, and the segment key values.